The MDI shell tests only cover a bare shell with two children. Real applications give the shell a toolbar and a status bar. A child window also has to answer the shell's accelerators. The tests should use a fully dressed shell, so that layout and key handling get exercised the way users meet them.

Today the MDI start in CoreTests builds a CoreMDIShell, shows it, opens two CoreMDIChild windows and checks that MDIChildren holds two. There is no toolbar and no status bar, so nothing checks that the client area makes room for the bars. I want to set a cToolbar and a cStatusBar on the shell before Show. After that I assert that the toolbar is visible and that CanvasArea.Top is at least the toolbar's height, which shows the canvas is pushed below the bar rather than covered by it.

Alongside this, the MDI child's _PreProcessMessage falls back to the shell's Accelerator when its own table does not translate the key. That way the accelerator tests keep passing while a child is active. Both Exec and the modal dialog loop clear __oPendingError before they run, so a leftover error from an earlier test cannot leak into the next loop. The header comment should mention the toolbar and status bar.